The dialogs that take several names, one per line, should build without depending on the trim-entries split option. Their parsing must not change: lines trimmed, blank or whitespace-only lines dropped, exact duplicates merged. A bare `Label` should resolve to the WinForms label.

Today the `Names` getter splits the outer-trimmed text on `Environment.NewLine` with `StringSplitOptions.TrimEntries | StringSplitOptions.RemoveEmptyEntries`, then applies `Distinct`. Together those flags trim each line before discarding empties, so a whitespace-only line disappears. The need is probably a build target where `TrimEntries` is not available. The bare `Label` also seems to be ambiguous against another `Label` type, probably from the corpus engine namespace, so I am adding an alias to `System.Windows.Forms.Label`.

I keep `RemoveEmptyEntries`, then trim each entry and filter out zero-length results. Without that filter, a line holding only spaces would come through as an empty name. `Distinct` has to stay after the trim, so " a " and "a" still merge, and it keeps the default, case-sensitive comparer. The sibling dialogs that use the same pattern need the same rewrite. A test should pin down that " a \r\n\r\na\r\nb" yields "a", "b", that whitespace-only lines are dropped, and that "A" and "a" both survive.